When a server message comes back with status 999, MessageSender shows the disconnect dialog but leaves its per-request GameObject alive, and the UnityWebRequest is never disposed on any path. Repeated disconnects pile up leftover objects and native request resources. Every request should clean up after itself.

Each call to SendMessageToServer creates its own GameObject that survives a scene load so the reply still reaches its handler. When the request ends, that object is destroyed. The exception is the status-999 branch: it opens NetDisconnect.Instance and does a yield break without calling Destroy, so the object stays alive. Separately, the UnityWebRequest in SendMessage is created with a plain new and never disposed. Its native resources stay held until finalization, whichever path the coroutine takes.

The fix is to declare the request with a using declaration. Disposal then happens on every exit, including the early yield breaks, and I don't have to sprinkle Dispose calls around. In the 999 branch I destroy this.gameObject before breaking out. The handler is still deliberately not called there, and that stays as it is. The summary comment mentions the 999 exception, so it needs rewording. A test should send a request that returns 999 and check two things: the sender object is gone, and the disconnect UI still opens without the handler running.